Room searches in episode 5 that have four looking directions (story 2314, the otaku room: front, right, back, left, looping) are turned by swiping, but the host can only tap, type, wait, dump, go back and follow links. Nobody can turn such a room or check it from a script. I want a `swipe left|right NAME[#N]` command that acts like a finger dragged across the named view. Turning should move to the next angle and wrap around, keep only the views beside the current angle, and keep working after evidence has been collected, with no exceptions.

The host takes typed commands (tap, type, dump, wait, back, link, quit). A tap finds an active object and sends it OnClick. The room search needs a drag instead. The flickable backgrounds carry a VFFlickController, and that component decides the direction from NGUI's OnPress(true) and OnPress(false) together with where the pointer is at each moment. So the new command has to recreate that sequence rather than call into the controller. It moves the pointer to three quarters of the screen width for a left swipe, or one quarter for a right swipe, at mid height, and sends OnPress(true). It lets a couple of frames pass, moves the pointer to the mirrored x, sends OnPress(false), then waits half a second for the turn to settle. Calling the controller's turning method directly would skip the input path that the game actually relies on.

Targets are looked up the way taps are, by name with an optional #N to pick the Nth match. The lookup only considers active objects that have a VFFlickController, so a plain label with the same name is not swiped by mistake. If nothing matches, the command prints a message and returns false, as a missing tap target does.

In StorySeekController there is a callback that unloads dto.HomeAtlas and then sets dto to null. The room keeps working after that callback, and turning to a new angle probably reads dto again to build the neighbouring view. Clearing it would therefore break a swipe made after collecting evidence. I should confirm which later code still uses dto, but dropping the assignment looks right, since the atlas itself is still unloaded.

The test starts at reg_step 221 and clears the seek guide. First it swipes left on BgRoomFront to reach the right wall, and the dump must show BgRoomFront and BgRoomBack but no BgRoomLeft: a view exists only beside the current angle. Next it taps the Pambhlet and reads through the comments, which should give "1/6" evidence. Then it swipes left twice more (right→back→left), and the dump must show BgRoomLeft with BgRoomRight gone, so the left wall follows the back. The whole output must contain no "Exception" and no "Acquiring game data".